When registering or unregistering a promoter fails on the server, the helper still feeds the error reply into achievements, in-app items, club, squad and badge data, and the caller cannot tell that it failed. A failed request should leave local state unchanged and tell the caller, so the agency table can recover instead of showing a promotion that never happened.

Today `StartPromotion` and the unregister path take the `success` flag from `NetworkController` but never read it. They log `data` and then pass it straight to `UserManager.UpdateInAppItemsAmount`, `AchievementManager.UpdateAchievements` and the club, squad and badge updates. On a failed reply that probably means parsing an error payload, or replacing SquadData with garbage. The fix is to check `success` first and bail out before any update. For `StartPromotion` I call the callback with null, because it already hands back a `PromoterModel`, so null is a natural "failed" signal and needs no new callback shape. The unregister callback takes no arguments, so on failure I just call it and return, with no updates.

Callers have to handle the null. In `AgencyTablePage` the promotion callback already clears `isBusy` and hides the loader. After that, on null, it should call `SetPromoting(false)` and `UpdateTable()` on the table and return, rather than marking slots as promoting. Other callers of `StartPromotion` probably need the same null check. Tests should pin down that on failure the callback still fires, gets null for promotion, and leaves club, squad, badge, item and achievement data untouched.